The add/update database script dialog has two gaps. A script can be saved with an empty payload. When an existing script is opened for update, the script type lookup does not show the stored type. Saving that dialog may then lose the type.

The dialog should refuse to save without a payload, showing "Script Payload is required". Opening an existing script should show its type, for example "Table", and a save that leaves the type alone should keep it. Empty scripts and silently changed types are wrong data that get shipped to clients.

Today the dialog's save handler checks only that txtName has text before it saves. An empty memoScriptPayload goes straight through. lookupScriptType is bound through DialogLayout.Bind to the view model's ScriptType, which is an int. The lookup's ValueMember is "Id", and the values are probably longs; the test already sets EditValue to 1L. An int 1 does not match a long 1 in the lookup, so an existing script opens with no type showing. Saving that dialog can then write back a wrong or empty type.

For the payload I add a second guard right after the name check. It calls XtraMessageBox.Show("Script Payload is required") and returns, the same way the name check does. For the type I considered changing ScriptType to long. That would affect the API model and the grid, so I won't. Instead I replace the generic bind with a Binding that has DataSourceUpdateMode.OnPropertyChanged and a Format handler. The handler converts the value with Convert.ToInt64, so the lookup sees a long. Parsing back to the int property probably relies on formatting being enabled, so I keep formattingEnabled true. I still need to check that an unset or null ScriptType doesn't make Convert.ToInt64 misbehave on a new script.

The existing test adds four scripts across the alpha and non-alpha runs. In the alpha run it should press Save once after entering the name and type but before typing the payload. That press must produce exactly one message, "Script Payload is required", and add no script, so the count still ends at before + 4. The test should also prove the name check alone no longer lets an empty payload through.

The test then focuses the "Tills_1" row and opens the update dialog. It reads the lookup's Text, which should be "Table", changes only the name, and saves. After the list refreshes, it checks that the renamed script still has ScriptType 1. That covers both display and preservation of the type. The test's method name is extended to say it also covers updates.